On ZXY200, ZXY300 and ZXY500 touch controllers, reading the two optional pressure status values (26 and 35) crashes whenever the controller returns no status value. The pressure check should survive a missing reading and treat it as no pressure instead of throwing.

Today the ZXY200/300/500 branch calls GetStatusValue(26) and GetStatusValue(35) and reads .Value straight off each result. If the touch controller returns null for either index, that dereference throws. The comparison logic that follows only needs integers: it checks whether one pressure is above zero and the other is at or below zero. So I keep each returned StatusValue in a local, null-check it, and fall back to 0. A missing reading then counts as "no pressure" and goes through the existing conditions unchanged.

The controller probably hands back one shared object. That is why I copy each Value into an int before issuing the next request, and why I don't hold both StatusValue references and compare them later. The later assignments to _statusValue still call GetStatusValue(26) again and can still receive null; whether the code downstream handles that still needs a look. A test should cover null from either index, and null from both, without throwing.